The Update Firmware menu item cannot yet be used to put new firmware on the drive. A user with an Intel-HEX firmware file (*.LMD) should be able to pick it after the caution box, see progress while it is sent, and then see the new firmware version read back from the drive. A malformed file must be caught before anything reaches the drive, with a message naming the bad line, so the drive is never left half-upgraded. This needs tests against the simulated drive that cover both the successful upgrade and the rejected file.

The upgrade path now has a caution box, a file chooser, and a closing message box titled "Update Firmware". The tests have to answer all three. The helper Answering in the shared test class clicks a button whose text equals a single name, or else the last one, so it cannot answer the caution box's OK and the chooser's Open in one run. I will let it take several names separated by "|" and click whichever one is present. That leaves the existing callers, which pass one name, as they are.

For input I will write real Intel-HEX records rather than keep fixture files. FirmwareFile builds an image that starts with "boot", a zero byte, and the version string. It splits the image into 16-byte data records, adds the end record, and writes the result as an .LMD file in the temp folder. HexRecord computes the two's-complement checksum exactly as DownloadFirmware checks it. The simulated drive probably takes its new version from that image, so after the upload "PR VR" answers with the file's version.

The success test checks the order of the three dialogs, that ssbProgBar ends at 100, that txtFWVer shows "1.020", and that the drive reports "MDM1.020". The rejection test replaces the checksum of line 2 with "00" and expects the same three dialogs, because the error message is also titled "Update Firmware". It also expects the version to stay at "1.014" on both the form and the drive, which shows that nothing was sent. One edge case: if the real checksum of line 2 were already 00, the corruption would do nothing. I need to confirm that for the chosen content.

DownloadFirmware checks every line before it sends "UG 2956102", and that is the behaviour worth pinning down. Checking each record only as it goes out would put the drive into upgrade mode and could stop partway through, leaving partial firmware on it. Checking everything first means a bad file costs nothing.